When I edit a map while no background is displayed, the next background request still draws the old, cached tiles instead of the edited map. When I remove a map, its downloaded tiles stay on disk. Editing should always invalidate a map's tiles, whether or not a background is shown. Removing a map should also drop its tiles.

In the edit-dialog handler, the current map's cache is only cleared inside the `DocHandlers.HasMaps()` branch. That branch also removes the background and immediately calls `GetBG(False)` to redraw it. When no background is shown, the cache survives, so a later "G-Irudia-GetBG" serves stale tiles. I'm moving `Config.clearCurrentMapCache()` out of the conditional so it always runs after an OK. I'm also dropping the explicit `GetBG(False)` there. The following `cbMapas_SelectedIndexChanged` call probably triggers the redraw anyway, but I still need to confirm that it does so when a background exists and that it does nothing when none exists. In the remove path, I'll clear the current map's cache before `DeleteById`, while `ActMapID` still names the map being removed.

Tests should check three things. After an edit with the background shown, every tile is redownloaded after the edit. After ClearBG and an edit, no image appears until GetBG, and the tiles it then draws are fresh. After removal, the map's tile folder is gone.